The command bar helper in the CommandBars namespace never updates its buttons. Its event connect and disconnect methods are empty, so the handlers for idle, activation, selection and window events are never reached. As a result, controls that should follow the active document or selection stay stuck in whatever state they started in. The controls should follow window opening, activation, closing and selection changes, and they should stop listening when the helper is torn down.

Right now VisioEvents_Connect and VisioEvents_Disconnect in this class have empty bodies. The handler methods are already in the class, for example VisioApplicationEvent_NoEventsPending, but nothing ever subscribes them to m_visioApplication. That means nothing re-evaluates enabled state after a window opens or closes or the selection changes. The fix is to subscribe six handlers in connect: NoEventsPending, AppObjActivated, SelectionChanged, WindowActivated, WindowOpened and BeforeWindowClosed. Disconnect then removes the same six with a -= for each. The new VisiCommandBarControl uses this same set of six events, so the two stay consistent. I'm keeping the explicit delegate constructors because the rest of the add-in writes them that way.

Unsubscribing with a freshly constructed delegate works because delegate equality compares target and method, so the -= really detaches the handler. Disconnect has to mirror connect exactly. If it doesn't, the COM event source keeps a reference to this object, the finalizer path never releases it, and stale handlers may fire after the toolbar is gone. Connect is probably called from the constructor and disconnect from Dispose(true), but I should check that this class actually calls them there. A test should confirm that a SelectionActive control becomes enabled once a shape is selected and disabled again when the selection is cleared. It should also confirm that after Dispose, further selection changes no longer reach the handlers.